Duplicating or copying a nesting parameter set loses most of its settings. Only the first few values, up through the run count, come across. Origin mode, objective, direction, engine choices, iteration and duration limits, shear and grain options, priorities, output log and legend settings all drop back to their defaults, so the copy behaves differently from the original. A related problem: after a nesting result is deleted, the app loses track of which result was applied. Copies should carry every setting, and the applied result should stay correctly identified after a deletion.

The clone routine builds a new parameter object in an object initializer. It copies FillGaps, SequentialSheets, OneSheetMaxFill and RunCount, and then it stops. Everything declared after those, from OriginMode and ObjectiveMode through the shear nesting options, reorganize flags, priority interpenetration settings, MoveObjects, OutputLog, AddLegend and LegendSuffix, is left at whatever the constructor sets. Those properties were probably added to the class after this routine was written, and the routine was never updated. I'll extend the same initializer with each missing property rather than switch to reflection or MemberwiseClone. An explicit list matches the existing style, keeps the copy shallow on purpose, and is easy to audit. I still need to compare the list against the full property set of the class, because any property I miss here fails silently.

The second fix is in result deletion. The code removes `_results[_resultIndex]` and then shows a neighbouring result, but it never adjusts `_appliedIndex`. If the applied result is the one being deleted, `_appliedIndex` ends up pointing at the following result, or past the end of the list when the deleted result was last. If the applied result sits after the deleted one, the index is now off by one. So I'll set it to -1 when the indices match and decrement it when it is greater. A smaller index needs no change. When the list becomes empty, the clear handler runs, and it probably resets the applied state as well, which is worth a quick check.

Tests should clone a source with non-default values on every property and assert each one survives. For deletion, they should cover removing the applied result, a result before it, and a result after it, and then check `_appliedIndex` in each case.